The gameplay scene builder asks for a RectTransform explicitly when it creates the event panel's two images and each card's bubble, unlike every other UI object it creates. These three spots are inconsistent with the rest of the builder and probably cause a duplicate-component attempt or console noise when the scene is generated. They should be created the same way as the other UI elements, so the scene builds cleanly and the resulting objects and references stay the same.

Right now `EventImage`, `EventImageSmall` and the card's `Bubble` are created through `Make` with `typeof(RectTransform)` listed ahead of `Image` or `TextMeshProUGUI`. Every other call in the builder passes only the components it actually needs, such as `Make("EventText", prefabs.transform, typeof(TextMeshProUGUI))` or `Make(name, parent, typeof(Button), typeof(CardUI))`. That pattern suggests `Make` or Unity already supplies the RectTransform. `Image` and `TextMeshProUGUI` are UI graphics, and Unity adds a RectTransform for them automatically. I still need to check what `Make` does with its type list. If it adds components one by one to an object that already has a RectTransform, the explicit entry is at best redundant and at worst produces an error or a null component during the build.

I could make `Make` skip types the object already has. That would hide the problem instead of fixing the call sites, and no other caller needs it. So I will drop the explicit `RectTransform` argument in these three places and leave the rest as it is. The `GetComponent<Image>()` and `GetComponent<TextMeshProUGUI>()`/`GetComponent<Bubble>()` lookups and the `Set` wiring into `UIEventPanel`, `Bubble` and `CardUI` do not depend on that argument. To verify, I will build the scene and check that each of these objects has exactly one RectTransform and that the `eventImage`, `eventImageSmall`, `bubble` and `bubbleText` references are non-null. I will also confirm the build logs no component errors.